When a car's info step fails, for example because the vehicle has no dealer profile, its error message never reaches the car's Result.txt. DDR extraction runs afterwards and drops whatever messages and warnings were collected before it. Users need every error in the result file.

Right now CreateCarInfo writes its errors and warnings into o_rtnmsg and o_warningmsg2. Then DDRExtractor.Extract is called with those two as out parameters. An out parameter has to be assigned, so the extractor hands back new StringBuilders, and the earlier text is thrown away. The comment above the call even says so. When a vehicle has no dealer profile, the car info step fails with a null reference, but Result.txt only shows what DDR extraction produced.

I could change Extract to take ref parameters and append to the caller's builders. That means changing its signature and every place that calls it, which still needs a check. Instead I'll receive the output into local builders and append them to o_rtnmsg and o_warningmsg2. This probably assumes the extractor always assigns non-null builders, which is worth confirming. If the WarningException path runs, the locals are never appended, and I need to check that the catch block reports that warning some other way. The test removes the profile from a vdas file, runs OutputCsv, and asserts that Result.txt contains the "Object reference not set to an instance of an object" text.